When a remote sync fails with an exception, the service gets no completion reply and the pending-action count never goes back down, so callers wait forever and the count drifts. Also, a sync request skipped because one is already running clears the running flag, letting a second sync start too early. Both should behave correctly.

Today the catch block only logs "REMOTE SYNC ECXEPION". The RemoteSyncComplete message and the Interlocked.Decrement of iActionPending are reached only at the end of the try, so any failure leaves the pipe peer without an answer and the counter stuck one too high. Separately, bIsRemoteSyncRunnig = false sits after the whole block. That means it also runs when the sync body was skipped because another sync was in progress, wrongly clearing the flag held by the running one. I'll have the catch send the same RemoteSyncComplete template with the flag set to false, using sGUID, nID and the two parts of strToStartFrom, and then decrement. I'll move the reset of bIsRemoteSyncRunnig into the finally so that only the path that actually ran the sync clears it.

Because the decrement is the last statement in the try, the success path and the catch path never both decrement. One thing I still need to look at: if strToStartFrom has no '|', the Split indexing inside the catch would throw out of the handler. I should check how it is built. A test should force an exception mid-sync and confirm a reply with false is sent and iActionPending returns to its prior value. A second test should check that a skipped concurrent request leaves bIsRemoteSyncRunnig set.